Several controls on the main form's licence area do nothing when clicked: the copyright and licence info button, the button for typing in a product key, and the button for binding the configuration to the USB stick. Plugging in or pulling out a Z-Divide stick while the program runs also goes unnoticed until restart. These should work. The info button shows program, version, copyright, licence type and system key. Key entry accepts a typed key and unlocks the full version only when it fits the system key. Stick binding saves to the stick or says none is attached. Drive changes trigger a fresh stick search.

Right now the buttons btnCopyrightLizenzInfo, btnProdSysKey_Eingeben and btnStickBindung have no handlers in this partial class, so clicking them has no effect. The timer timHardlockReSearch has no Tick handler either, and myDriveWatcher is declared WithEvents but probably never created. So a stick that appears after Load is never looked for. The pieces I need already exist: ProdSysKey_Prüfen, SwitchToVollversion, TrainPC_Config_Speichern, ZKeySearchNCheck, blnKorrekterHardlockAngeschlossen, and the label texts for licence type and system key.

The info button is a plain MsgBox built from My.Application.Info plus lblLizenztyp, lblLabelSystemKey and lblSystemKey, with the caption "Programm- und Lizenzinfos". For key entry I take the InputBox text, trim it and drop spaces and dashes, so people can paste a key in the grouped form. An empty result means cancel and exits quietly. For a 25-character entry I put the five groups of five, with "-" separators between them, into strProductSystemKey, because ProdSysKey_Prüfen reads the key from there rather than from a parameter. That is why I keep the previous array and put it back if the check fails or the length is wrong, so a bad entry never replaces a stored key. On success I set blnVollversion and blnNewInputKey, show the key uppercased in lblProdSysKey, make it and Label9 visible (that label's name is unclear, but it sits beside the key), call SwitchToVollversion and save the config to strMainSavePath at once. Every other case shows one message naming the system key.

Stick binding saves to strConfigPfad only when blnKorrekterHardlockAngeschlossen is set, and otherwise warns that no Z-Divide stick is attached. For stick detection, a drive change can fire several events in a row. So the watcher only starts timHardlockReSearch, and the Tick handler stops the timer before calling ZKeySearchNCheck. That collapses a burst into one search instead of searching on every event. The watcher must be created in Load before blnHauptformularIstGeladen is set, and I need to check that the timer's interval in the designer is sensible.

Tests can answer the dialogs with the existing timer helper. They should pin that cancelling the InputBox shows no message, that a wrong-length or non-matching key leaves strProductSystemKey unchanged and raises the exclamation box, and that the info box appears under its caption. They should also pin that stick binding without a stick shows its warning and writes nothing.